The shape metadata classes inherit from a base class with an unclear name, LOV. They override hooks named PC and AC, which say nothing about their purpose. The base and its two hooks should get names that show they map a property to a storage key and notify on metadata changes. Readers and implementers then need no guessing.

Today WAD and SingleShapeMetaData both derive from LOV and override two protected hooks, PC and AC. PC maps a property enum to the key the value is stored under. WAD maps ShapeMetaDataValuesProperties through propertyTags. SingleShapeMetaData maps SingleShapeMetaDataProperties through itemMaps. A missing entry throws KeyNotFoundException. AC raises change notification only for each class's own enum type. I rename the base to MetaDataRefBase and the hooks to GetStorageKind and OnMetaDataChanged. The bodies and their documented behaviour stay as they are.

Because these are overrides, the base declarations have to be renamed at the same time. Any other subclasses or callers of PC and AC probably need the same update, and I still need to search for them. SingleShapeMetaData lives in Lanvemex.Vision.PatternData, while the base sits in namespace A, so it refers to it as global::A.MetaDataRefBase. Nothing in behaviour changes. The compiler enforces the override match, and a small test that the notifications still fire for own-enum keys is enough.